In the HTML editor control, assigning new text after the editor has loaded reloads the page and leaves it no longer editable, so users cannot type into it. The table column logic also lands on the neighbouring cell when the measured widths line up exactly. Updating an existing stylesheet rule's CSS by selector name should work reliably. All three need fixing.

Today the `Text` setter stores the value in `m_text` and assigns `Browser.DocumentText`. That reloads the whole page, and the code does not set `designMode` again afterwards, so after the first load any later assignment leaves a read-only document. When `m_document` and `Browser.Document` are both present, I want to open a new document with `OpenNew(true)`, write the value (an empty string when it is null), refresh `m_document` from `DomDocument` as `IHTMLDocument2`, and set `designMode` to "On" again. Before load I keep assigning `DocumentText`, so `OnLoad` still writes `m_text` as it does now. I also update the comment above the setter to match. A test should set text after load and check that the document is still in design mode and holds the new content. It should also set null and check that nothing fails.

In the cell search, `newCellIndex` is always `i`, even when the summed `offsetWidth` so far is still at or below `colOffsetWidth`. I believe the target in that case is the next cell, so I make it `i + 1`, and keep `i` otherwise. The boundary where the width equals `colOffsetWidth` needs a test. In the style rule loop I type `rule` as the interface `IHTMLStyleSheetRule`, probably because that is what `rules.item` hands back, rather than the class type `HTMLStyleSheetRule`.